When the particle roots `mPsRootGo1` and `mPsRootGo2` in `UIGame9Player` are placed at the start transform, they do not take on its tilt. The code treats the start transform's x angle as a raw quaternion component. So the effect ends up flipped or in some arbitrary orientation, and when the angle is zero the rotation is not even valid. The effects should keep exactly the start transform's rotation about x, with no y or z rotation, in both the rotated and unrotated player layouts.

Right now each of the four branches sets `localRotation` to `new Quaternion(eulerAngles.x, 0f, 0f, 0f)`, reading the angle from either `mRpStartTf_v` or `mRpStartTf`. That constructor takes raw x, y, z, w components, not angles. The result puts the angle in degrees into the x component and leaves w at zero. The comment beside it says Unity normalises the quaternion on assignment. Even if it does, any nonzero angle only ever gives the direction (1,0,0,0), which is a half turn about x, whatever the actual angle is. A zero angle gives an all-zero quaternion, which has no meaningful normalisation, and Unity's handling of that is probably undefined. So the effect's orientation has nothing to do with the start transform's tilt.

The intent is clearly "rotate about x by this many degrees, nothing else", and `Quaternion.Euler(x, 0f, 0f)` says exactly that. I could copy the whole `localRotation` from the start transform instead. But the existing code deliberately keeps only x and zeroes the other axes, so I keep that selection and only fix the construction. `eulerAngles.x` comes back in the 0–360 range, and `Euler` accepts that directly, so no wrapping is needed. I fix all four sites the same way, across both roots and both branches of the `localRotation.z > 0` check. I also replace the misleading comment about normalisation with a plain statement that only the x angle is kept. Position and scale assignments stay as they are.

A test should set the start transform to an x tilt such as 30 degrees. It should then check that each root's resulting `localRotation` matches `Quaternion.Euler(30, 0, 0)` within a tolerance. It should also check that a zero tilt gives the identity rotation. Both roots should be covered, under both the positive and non-positive `localRotation.z` cases.